This estimate-data file no longer builds against the current data model. The enum members it uses have been renamed. ExtFileType now has Image and Audio instead of IMAGE and SOUND. GroupingSource has Sketch, and ItemType has Image and Note. The ItemType name is also ambiguous here, because another namespace in the same assembly defines a type with that name. The file still references an unused monetary namespace. It should compile again against the renamed members and keep its current behaviour: placeholder attachment streams, skipping sketch-room groupings, and status flags for image, icon-text and note items.

Right now the file refers to ExtFileType.IMAGE and ExtFileType.SOUND in two places. The first is the static tag table that maps the "IMAGE" and "SOUND" attachment tags. The second is the switch that loads the placeholder resources NoImageAvailable.png and NoSound.mp3. The grouping walk returns early when grpDoc.Source == GroupingSource.SKETCH_ROOM. The item switch sets IMAGE_TYPE_ITEM for ItemType.IMAGE, and it checks Attached for ITEM_ICON_TEXT and ITEM_NOTE. The data enums have been renamed across the project, so these references break. The sibling files are moving in the same direction: IsSketchRoom is being changed to compare against GroupingSource.Sketch, and items are being assigned Ixrerio.Data.ProjDoc.ItemType.Note.

The fix is a rename, so every branch keeps mapping to the same meaning. IMAGE becomes Image and SOUND becomes Audio, so each tag still resolves to the same placeholder. SKETCH_ROOM becomes Sketch, and I will use that name rather than guess at a different member. For ItemType, I will fully qualify the name as Ixrerio.Data.ProjDoc.ItemType rather than leave it bare. The using directives bring in both Core.Data.Estimation and Ixrerio.Data.ProjDoc, and the other files are qualifying it explicitly or aliasing the doc types, which suggests the bare name is now ambiguous. A file-level alias would also work, but it would hide which enum is meant at the call sites. ITEM_ICON_TEXT seems to keep its name, so only the qualification changes there. I will drop the Ixrerio.Data.Monetary using because nothing in this file appears to need it. I should confirm that with a build.

I still need to check that ExtFileType.Audio really covers what SOUND covered. If sound files fall under a different member, the placeholder switch would silently load nothing. A test should confirm three things. A missing IMAGE or SOUND attachment yields the matching placeholder stream. Items under a sketch grouping are not reported. Unattached notes and icon-text items still set the same status flags as before.